When any task in the batch Excel export fails, the wait on all the export tasks throws. The loading indicator then stays visible and the user gets no message. A failed batch should hide the indicator, log the error, and tell the user the export failed.

Right now the background lambda calls Task.WaitAll on AllTaskList. Only after that does it clear IsLoadingZBVisible and show the "批量导出Excel完成！" box. If any task faults, WaitAll throws an AggregateException, and nothing in this block catches it. So the busy indicator is never reset and no completion or failure message appears. Where the exception goes after that still needs a look, but probably nowhere visible.

I will wrap only the WaitAll call in a try/catch. The catch clears IsLoadingZBVisible, logs through the existing log.Error with the exception, shows a "批量导出Excel失败！" message box, and returns so the success box does not also appear. Catching Exception rather than only AggregateException covers a cancellation or other surprise the same way.

A test should make one task throw and check three things: the flag ends false, an error is logged, and only the failure message shows. A second test where every task succeeds should check that the completion message still appears.